The custom add and remove accessors for the draw-header, draw-sub-header and draw-selected-border events in the ElteRex.List.ListView grid list view are hard to read. Each one uses a lock-free compare-and-swap retry loop, but its locals are named eventHandler, eventHandler2 and value2. Those names say nothing about which value is the snapshot, which is the proposed new delegate, and which is the value actually found in the field. I want the locals named so that each role is obvious, with no change to behaviour, so the retry logic can be checked and maintained without puzzling it out.

Each of the six accessors has the same shape. It reads the backing field (drawHeaderHandler, drawSubHeaderHandler or drawSelectedBorderHandler) into a local. Inside a do loop it copies that local into a second local. It builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange on the field. The return value goes back into the first local, and the loop repeats while the two locals differ. That is a correct lock-free update: CompareExchange returns the value it found, and the loop ends only when that value equals the snapshot the new delegate was built from.

The trouble is the names. eventHandler starts as the first read and is then overwritten with whatever CompareExchange saw. eventHandler2 is the snapshot the update is built from. value2 is the delegate to be installed. Readers have to trace all three assignments to see that "eventHandler != eventHandler2" means "someone else changed the field, retry". The header event carries comments explaining the loop, but the names still fight the comments.

I'll rename them after the compare-and-swap roles. The first local becomes current, the value last seen in the field. The snapshot assigned inside the loop becomes expected, the value passed as the comparand. The combined or removed delegate becomes updated. The loop condition then reads "while current != expected", which matches the meaning directly. I'm keeping the same names in all six accessors so the three events stay visibly identical, and I'm leaving the existing comments as they are, since they still describe the logic.

I considered a larger restructure. The accessors could be replaced with field-like events, which the compiler gives the same interlocked pattern, or moved into one shared generic helper taking the field by ref. Either would change the file's structure and possibly the generated members, for example the backing field names other code may reference, such as drawHeaderHandler used when raising the event. That needs a separate look through the rest of the class. A pure rename carries no such risk, so this stays local: declarations, the order of operations, the casts and the CompareExchange arguments stay exactly as they are, and only identifiers change.

The edge cases to keep intact are the ones the loop already handles. When the field is null, Combine returns value itself and CompareExchange succeeds at once. When removing a handler that was never added, Remove returns the original delegate, so the exchange writes the same reference back and the loop ends. When another thread wins the race, CompareExchange returns the newer delegate into current, the next pass rebuilds from it, and nothing is lost. Each rename has to keep current as the assignment target of CompareExchange and expected as its comparand; swapping them would break the retry.

Nothing outside these accessors should need touching, since the locals are private to each block. A test should subscribe and unsubscribe several handlers to each of the three events and check that raising the event calls exactly the subscribed set. It should also subscribe from many threads at once and check that none are dropped. That pins the behaviour the rename must preserve.